The date conversion extension methods in IxtaVik store their result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same. Similar cleanups are happening elsewhere in the codebase.

Both helpers compute a value into a local, `unixDate` in the first method and `convertedDate` in `ToDateTime`, and then immediately return it. The locals carry no extra information, so I'm folding each into a direct return of the same expression. The conversion chains stay untouched. The first one wraps the DateTime in a DateTimeOffset, calls ToLocalTime and then ToUnixTimeMilliseconds. The second goes FromUnixTimeMilliseconds, then ToLocalTime, then .Date. Results are identical, including the documented quirk that `ToDateTime` drops the time of day and yields local midnight. I'm not altering that, and I'm keeping the explanatory comments.

The pattern recurs in other files being tidied the same way, so this is purely stylistic and nothing else needs to change. Existing tests, if any, should still pass. A round-trip check that a timestamp converts back to local midnight of the same instant would confirm the behaviour is preserved.